The display test for a second frame arriving while an earlier one is still being converted depends on timing. The first conversion may finish before the second SetFrame call, so the test may never cover that case. It should reliably force the overlap.

Right now the test calls display.SetFrame with a 640×480 frame and then at once with an 8×4 frame. It waits until idle and asserts that the single ImageAnnotation on view.Model has width 640. The only thing that makes the second call land during the first conversion is the first frame's size, and nothing guarantees that. On a fast machine the first conversion can finish first, and the test then checks the sequential case instead of the one its name implies. The handling in DoSetFrame is also changing, because the settingFrame assignment there goes away, so this case needs a test that really exercises it.

The conversion probably takes view.Model.SyncRoot. If the test holds that lock around both SetFrame calls, the first conversion cannot get past it, and the second frame is certain to arrive mid-conversion. A sleep or a bigger frame would only make the race less likely, not remove it. The risk is a deadlock: I still need to confirm that SetFrame only dispatches the work and never takes SyncRoot on the calling thread. Otherwise the test would hang inside the lock. The test should pin down which frame ends up shown, and the existing assertion expects the 640-wide one.